The gateway list carries placeholder data. Each entry has a flag, a short code, a config slug and simulated load and user figures. Real tunnels need a real tunnel name, a config file name and real throughput and download counts. Gateway entries should describe what actually connects rather than demo values.

Today the Gateway record holds Flag, ShortCode, ConfigSlug, BaseLoadPct and BaseUsers. It computes TunnelName as "quateno-" plus ShortCode. Those fields fit a mocked picker with fake load figures. The new WireGuardService installs a tunnel service named after the config file and writes that file as the tunnel name plus ".conf". So the name now matters outside the UI. I would rather store TunnelName and ConfigFile as explicit fields than keep deriving the name from a short code. An explicit field lets each gateway name its tunnel exactly. I also swap Flag for CountryCode and the load and user counts for ThroughputMbps and ConfigDownloads.

The record is positional, so every constructor call and every reader of Flag, ShortCode, ConfigSlug or BaseLoadPct probably breaks. The gateway catalogue and the view models that format load need updating. A test should check that each gateway's TunnelName is a valid, unique file stem and that ConfigFile matches it.